The result screen still speaks the old event vocabulary while the rest of the game is moving to one shared game-event enum. Its "watch ad to double" button, its challenge button and its confirm button raise events that the ad and navigation code no longer listen for, so the buttons do nothing useful. The result screen should listen for and raise the shared events so ads load, play and pay out. Also, after the coin fly-in, coins snap back to the local origin rather than to where their flight paths start, so the next result's animation starts in the wrong place.

Right now the result view registers for RewardAdLoaded, RewardAdClosed, ShowResultView and ShowAdmob through the old EventID enum. The ad button queues EventID.ShowRewardedAd with RewardAdType.ResultDble, the challenge button queues EventID.ChallengePuzzle, and confirm queues EventID.GoBack. Show adds a listener for RewardedAdShowed, and Hide queues ResultClosed and removes that listener. RewardBtnView and FacebookNativeView are switching to GameEvent at the same time, and the new ad glue code listens for GameEvent.AskForVideo, reads the int parameter as the reward type, and raises GameEvent.RewardedAdShowed when a reward is earned. A result screen still on EventID would be cut off from all of that.

The fix is mostly a rename, but some names change meaning rather than just prefix. The rewarded-video request becomes GameEvent.AskForVideo. It still carries (int)RewardAdType.ResultDble in a ParamEvent<int>, because the ad code casts the event to exactly that and compares the value against reward types. The challenge request becomes GameEvent.ClickChallenge, and the confirm step's return to the main screen becomes GameEvent.ShowMainMenu. I still need to check that whatever used to handle ChallengePuzzle and GoBack now listens for these names. Otherwise the buttons go quiet instead of failing loudly. The others keep their names under GameEvent: RewardAdLoaded, RewardAdClosed, ShowResultView, ShowAdmob, RewardedAdShowed and ResultClosed. FacebookNativeView now listens for GameEvent.ResultClosed and GameEvent.ShowResultView, so those must line up exactly.

I could cast the old EventID values to match the new enum's numbers. That keeps two enums alive and depends on their values staying aligned by accident. Moving every caller to GameEvent removes the second vocabulary. The (uint) cast stays because EventMgr takes uint ids. I leave the listener timing alone. RewardedAdShowed is still added in Show and removed in Hide, so a reward finishing after the screen is hidden can't double a result that is no longer visible. Hide still queues ResultClosed. The existing comment notes that this also happens on the Hide call in Awake, so the native-ad view will get one close at startup, as it does today.

The coin reset is a separate bug. Awake builds _flyPaths from TweenGoldObj's children, and the reset loop sets each coin back to Vector3.zero. As the existing comment says, that matches the path start only if the children sit at the origin in the prefab. Resetting each coin to _flyPaths[i][0] returns it to the real start of its own path, whatever the layout. The edge case is indexing: the loop runs over _flyCoins.Length, so every coin needs a path at the same index and each path needs at least one point. Both are built from the same child count, so they probably match, but I want to confirm that _flyCoins is filled from the same children in the same order.

Nothing else in this view's logic changes. The analytics call in the challenge handler stays as it is. The double-reward check in OnConfirm still runs after navigation is queued. The _doubled reset in Show is untouched.

A test should pin down the following. The ad button queues GameEvent.AskForVideo with the ResultDble parameter. Confirm queues ShowMainMenu, and via Hide, ResultClosed. Challenge queues ClickChallenge after confirming. A RewardedAdShowed raised while the view is hidden has no effect. After the coin animation resets, each coin's localPosition equals the first point of its path, including when the coin children are placed away from the origin.